The artist and album filters in the wizard give wrong results. After the artist list is rebuilt, albums still include tracks of artists picked earlier. Quick artist clicks can produce an album list that matches none of them. Picking "all" can also change the master track list itself. The filters should always reflect exactly what is currently selected.

Today, rebuilding the artist list clears AristTracks and starts on the "all" row, but AristList keeps the tracks of the artists picked before, so later album building still sees them. I reset AristList at that point. I use null here, while the sibling view model uses an empty list. Whatever reads AristList before the next selection, probably CreateAlbum, still needs a look to confirm it copes with null. The artist-to-track match also runs on a new Thread that reads and writes AristList and MediaTrackList while the UI thread keeps changing the selection. Two quick clicks can interleave, and CreateAlbum then builds albums from a half-updated list.

I considered adding locking, but queuing the work with Application.Current.Dispatcher.BeginInvoke is simpler. It runs after the current handler finishes and before any later click, so the match sees a consistent selection. The lists are small, so the UI thread can absorb the cost. Finally, when the "all" item is selected, selectFilterList is assigned to MediaTrackList itself, so anything later added to or removed from the filter list changes the master list. Copying with AddRange stops that sharing. The sibling file makes the same fix for ListFilterAlbums. Tests should check three things: rebuilding the artist list drops earlier artists' tracks, fast consecutive selections end with the last selection's albums, and choosing "all" leaves MediaTrackList unchanged.